The webservices.sabre project doesn't build. Several wsdl-generated classes, such as ReservationDetails and IdentifierReservation, are declared in more than one source file under the same namespace, and the compiler rejects the duplicates. Each type should be defined exactly once so the project compiles again and the serialization types stay consistent.

In this file, ReservationDetails (which carries an IdentifierReservation OtherSystem field) and IdentifierReservation are full generated classes in namespace webservices.sabre. The same names are probably also declared in BasicTypes.cs and Ignorecon.cs, so the compiler sees duplicate definitions. The same collision seems to hit IdentifierPOS, IdentifierProvider, ReservationType and others across sibling files. I will keep one home for each type and disable the other copies with #if false blocks. Each block gets a comment naming the file that keeps the type. I prefer this to deleting the classes or renaming them, because it is easy to undo and to compare against the kept copy.

The risk is that the two copies differ in fields, XmlType or XmlRoot attributes, or namespaces. If they do, callers or the serialized XML could change quietly, so each kept copy still needs a look against the disabled one. Other duplicates in files not covered here may still break the build. The test is that the project compiles cleanly, and that a ReservationDetails with OtherSystem set still round-trips through XmlSerializer.